Clicking the button that opens a generated report in Excel works once, but a second click on the same button fails because the file has already been renamed. Renaming should change only the file's extension, and repeated clicks should simply reopen the spreadsheet.

In case 1 of the button handler, the code builds a FileInfo from the button's Tag path and calls MoveTo with the path's ".htm" replaced by ".xls". It then passes the same replaced path to ReportClass.RunProcess. The first click renames the .htm file. On the second click the source .htm is gone and the .xls already exists, so MoveTo throws. The string Replace has a second fault: it rewrites every ".htm" in the full path, including any in a directory name such as "reports.htm.d", not just the extension.

I'll compute the target name once with Path.ChangeExtension, which touches only the extension. I'll call MoveTo only when fInfo.Exists, then run the .xls either way. That is simpler than catching the exception. The edge case is neither file existing: RunProcess would then get a missing path, and its behaviour there still needs a look. A test should click twice and check the file opens both times. It should also use a directory name containing ".htm" and check that only the extension changes.